Some test class comments in the Norvatro core tests start with internal labels such as "Job 6:" and "Job 7:". Those numbers refer to nothing a reader of the repository can find, so they confuse. The comments should just say what each class tests.

The comments above ZipTests and SerialisationTests begin with "Job 6:" and "Job 7:". After the prefix they already say what they cover: Zipper.ZipFile / ZipDirectory / UnZip, and SerialisationSoap Serialize / UnSerialize / Clone with XmlSerializer. The job numbers point to no ticket or document a contributor can look up. I will drop the prefix and keep the rest of each comment word for word. Rewriting or expanding them is not needed, since the descriptions are accurate and short.

The same "Job N:" labels probably appear in other test files too, so I need to search the test project and strip them consistently rather than leave a mix. This touches only comments, so nothing changes at run time. No new test is needed. Building and running the existing suite is enough to confirm that nothing else moved.